Downloading over ftp:// through the WebRequest route does not work as it should. After registering the server's ftp prefix, an upload set up with PUT or STOR is expected to work, but starting a GET to read the file back is turned down on the client with a ProtocolViolationException saying data cannot be sent with that verb, although a GET sends nothing. Uploads and downloads should work both through the plain calls and through Begin/End, with and without explicit TLS. A missing file should surface as a WebException with ProtocolError status.

As I read it, the code that starts an operation and then queues the async result for Event.BeginGetResponse also checks, after the pending-operation check, that httpRequest equals HttpVerb.Post. If it does not, it throws a ProtocolViolationException with "Cannot send data with this verb-type." That guard belongs to the request-stream path, where data actually goes out. Here it probably fires for a GET download, which only reads. So the request is refused before any FTP connection is made. The fix is to drop that verb check. The pending-operation check (asyncResult or ftp already set) stays as it is. I still need to look at whether the request-stream path keeps its own verb check, so that uploading with a verb that is not allowed still fails early.

I would rather remove the check than widen it to a list of allowed verbs. This method does not send a body, so no verb should be refused here. Whether the server can actually perform the operation is for the FTP exchange to decide, and a failure there should come back as a WebException and not a client-side protocol error.

The test should cover the whole flow against the test server. It registers the server's ftp root with WebRequest, runs each case with SecurityMode.None and SecurityMode.Explicit, and uses credentials and the accept-any TLS settings. It uploads with PUT through GetRequestStream and reads the text back with a GET through GetResponse. It uploads again with STOR through BeginGetRequestStream/EndGetRequestStream and reads back through BeginGetResponse/EndGetResponse. Finally it asserts that a GET for a file that does not exist throws a WebException with WebExceptionStatus.ProtocolError. The test also needs System.Net in scope and an alias so that FtpWebRequest means our type and not the framework's.